Requesting a local reload of a master table such as CHARACTER does not work: the loaded file is never matched to its table, so the data is not parsed and the manager does not get back to idle. A reload should read the table file, keep its contents in memory and return to idle.

The callback that handles a loaded file normalises the path to forward slashes. Then it sets fileName to string.Empty and looks that up in mbrDictMaster to get the eMASTERTABLE key. That lookup ignores the path entirely. An empty key probably isn't in the dictionary, so the lookup likely throws before UpdateMasterDataSingle runs. Either way, the table is never updated. I'll take the base name with Path.GetFileNameWithoutExtension and reverse-look it up in HpDef.s_MASTER_TABLENAME, the map from table to file name. That map is the declared source of those names. mbrDictMaster is a runtime dictionary, and I would need to check what it holds at this point before relying on it. First() throws if no name matches, which is better than a silent wrong key. Two things still need a look: that every file name in the map is unique, and that the names match without an extension.

The test should write the characters file, request CHARACTER, and check that the manager is not idle straight away. It should then run the engine until idle within its step budget. Finally it should delete the file and still read "ひなた" at index 3, which shows the data is held in memory and was not read lazily.